The legend symbol images draw the wrong patterns for some styles. A fill symbol with style BDIAGONAL renders as a crosshatch, and one with style CROSS renders as diagonal lines. A line symbol with style DASHDOT draws dash-dot-dot, and one with INSIDEFRAME draws dash-dot. The legend should match what the map actually draws, because users read the legend to tell layers apart.

In the symbol image generator, the switch over FillSymbolType maps BDIAGONAL to HatchStyle.Cross and CROSS to HatchStyle.LightDownwardDiagonal. The two values were simply swapped. The line-style switch has the same mistake: DASHDOT gets DashStyle.DashDotDot and INSIDEFRAME gets DashStyle.DashDot. The fix is to exchange each pair so that BDIAGONAL gives LightDownwardDiagonal, CROSS gives Cross, DASHDOT gives DashDot and INSIDEFRAME gives DashDotDot. I won't rework the mapping into a lookup table. The switch form suits the other cases too, for example BLACK to Percent70, the solid brush case, VERTICAL and DASH, and those stay as they are. I'm leaving INSIDEFRAME as a dash pattern, not treating it as a frame-inset concept, because that would need a separate look at how the map renderer handles it.

The test should render into a 32x32 cell on white and check two things. First, the BDIAGONAL fill has no fully black horizontal row in its interior, while the CROSS fill does. Second, the DASHDOT line image is pixel-identical to a reference zigzag drawn with a 1-pixel DashDot pen. That assumes the generator draws the zigzag (0,16)-(16,8)-(16,24)-(32,16), which I should confirm in the line-drawing code. The fill check should probably set Outline false so a border doesn't create a full row.